When a virtual store category is imported, every item folder is placed in sorted order by the index taken from its folder name. Folders whose names carry no index are not handled well today. They should still import as items, placed ahead of the indexed ones, and not break or corrupt the category.

Right now the category import loops over item directories, builds a VirtualStoreItem for each one, and adds it to l_rSortedItems. The key is whatever VirtualStore.ExtractIndexFromFolderName returns for the folder name. Once the loop ends, the sorted values go into items. A folder name with no usable index probably makes the extractor return a sentinel such as a negative value. Two such folders would collide on the same key, and Add on a sorted collection throws on a duplicate key, so the whole import fails. I also need to check that ExtractIndexFromFolderName really signals "no index" with a negative number instead of throwing. Other callers of it may need the same handling.

My fix reads the index into a local. I only key into l_rSortedItems when the index is >= 0. Any other item goes straight into items, and since that happens before AddRange, unindexed items end up first, in directory-enumeration order. I considered making up unique keys for them, but that would mix them into the numbered ordering for no reason. Tests should cover several unindexed folders mixed with indexed ones, and should confirm there is no exception and the order comes out as expected.